The item-type converter does not build against the reworked BnRTypes. BnRTypes is now a static class holding the enums instead of a namespace. Alarm and Galaxy Wearable entries were also regrouped under new member names. The converter needs to follow so that result rows for alarm/world clock and Galaxy Watch data keep showing the "Alarm Clock" and "Galaxy Wearable" labels.

Right now the converter imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. It maps ItemType.Alarm_Uwp and ItemType.Alarm_Android to the MNU_Alarm_Clock string, and GalaxyWearable_Tizen and GalaxyWearable_Android to MNU_GalaxyWearable. BnRTypes has become a type holding nested enums, so the plain using fails. The other files touched in the same effort switch to `using static SmartSwitchApp.Core.Models.BnRTypes`, and I do the same here so that ItemType stays usable unqualified. The per-platform members are gone. Alarm and Worldclock now both belong under the alarm-clock label, and GalaxyWatchCurrent and GalaxyWatchBackup under the wearable label.

I keep the existing if/else chain and only change the enum members it compares against. Turning it into a switch would widen the edit for no benefit. The RuneStone branch and the rest of the chain stay as they are. Other ItemType members compared further down the converter probably need checking against the new enum too. A test should convert Alarm, Worldclock, GalaxyWatchCurrent and GalaxyWatchBackup and check that each returns the expected localized key.